The receive-note item page still filters units against the old Czech-named "undefined" movement type, `_Nedefinované`, on `StockCards.UnitInfo.enm_UnitMovementType`. It should use the library's current "no movement type" value, so that the page builds against the updated Solletia.OBERON stock library and keeps the same unit filtering.

On the receive-note item page, two loops over `UnitOthers` decide which extra units appear. The first adds `UnitInfo` objects to `ress`. The second adds unit names to `rs`. Both skip any unit whose `UnitMovementType` equals `enm_UnitMovementType._Nedefinované`. The stock library's enum now probably names that "undefined" member `None`, since sibling pages are moving to `None`, `Outcoming` and `StockCard_Name` in the same sweep. If so, the old member no longer resolves and this file stops compiling.

The fix is a plain rename in both places. The meaning stays "drop units with no movement type", which the existing comment already states. The order-received page changes its filter from `Stock` to `None`, so there the meaning changes. Here I keep it and do not pick a different exclusion. I should check that `None` is the same underlying value as the old undefined member. A test should pin down that units with movement type `None` are left out of both the unit list and the name list, while every other movement type is kept.